When a reward asset's image URL request fails or is cancelled once, that failure stays stuck in the cache. Every later call to cache reward assets throws again, even for unrelated assets, and looking up a reward image throws instead of falling back. A failed request should be retried on the next caching call, and image lookup should fall back quietly rather than crash.

Today CacheRewardsAssets keeps one task per asset id in _customAssetsToUrlTasks. It filters out null ids, removes duplicates, starts requests for ids that are probably not yet cached, and then awaits every cached task with Task.WhenAll. A faulted or cancelled task never leaves the dictionary. So the id is never requested again, and the WhenAll at the end rethrows the same old failure on every later call, even when all the new assets succeed. The lookup further down reads imageUrlTask.Result directly. For a faulted task that throws, and for a cancelled one it throws too, so the fallback path is never taken.

My fix is to sweep the dictionary at the start of CacheRewardsAssets and drop any entry whose task is faulted or cancelled. I copy the keys into a list first, because removing entries while enumerating the dictionary would throw. After the sweep, the normal "not cached, so request it" path retries those ids. I prefer this to wrapping WhenAll in a catch, because that would hide errors without ever retrying. A failure in the current call still faults this call, which is still correct. The lookup also has to skip faulted or cancelled tasks before touching Result, since an entry can fail after the sweep and before the next call. Tests should check three things: a failed id is requested again on the next call, a later call with only good assets completes without error, and the lookup does not throw for a faulted entry.